Building the download list wraps values that are already strings and ints in Convert.ToString and Convert.ToInt32 calls. These do nothing but add noise and suggest a type mismatch that isn't there. The list should be built directly from the typed values, with identical results. Related cleanup also drops unused using directives in the frontend code.

The anonymous type built from the language XML already carries typed members. FileName and DownloadPath come from string casts and concatenation, and FileSize comes from an explicit int cast of the "size" attribute. When filesToDownload is filled, each FileInfo still passes these through Convert.ToString and Convert.ToInt32. For values already of the target type those conversions are identity operations. So I can assign file.DownloadPath, file.FileSize and file.FileName directly, and nothing observable changes.

One edge case is a null name attribute. The (String) cast yields null, and Convert.ToString(string) should return that null unchanged, so direct assignment behaves the same. A missing size attribute already fails at the (int) cast, well before the conversion. I'm leaving the filtering against filesToProcess alone, and the frontend file just loses unused usings. A test should check that FilePath, FileSize and FileName in filesToDownload match the XML entries exactly.